Callers can look up an item's display name by its ID in the ID-mapping tables, but not its alias. Some items carry an Alias attribute that should be shown in place of the plain name. Callers need a lookup by ID that returns the alias when there is one and otherwise falls back to the name.

The XML utility already resolves names through the ID-mapping table. The name-by-ID lookup uses `Find(productType, table, "ID", id.ToString())` and returns the element's Name attribute, or null when no item matches. There is also the reverse lookup, which returns -1 when no name matches. Nothing returns an item's Alias. Callers would have to find the element themselves and check its attributes, which spreads knowledge of the XML layout into other code.

I'll add a sibling method that uses the same `Find` call and the same null return for a missing item. When the found element has an Alias attribute, it returns that. Otherwise it returns Name. I use `HasAttribute` rather than testing `GetAttribute` for an empty string, so an Alias that is present but empty still comes back as empty and is not replaced by the name. The mapping data and any callers that will use this still need a look. A test should cover three cases: an item with an Alias, an item without one, and an unknown ID.